The dictionary drop-downs in the "new workers", "new kinders" and "new students" views read and set their selection in three different ways. An empty selection, or setting a property such as DocumentType or EducationType to null, does not clearly mean "nothing chosen" in every view. All these views should act the same: no selection reads as null, and setting null clears the box.

The workers view has its own selectedKey and selectKey helpers. These rely on SelectedValue, guarded by SelectedIndex, so they probably work only when the combo's ValueMember is set up to point at the key. The kinders view casts documentTypeComboBox.SelectedValue straight to DocumentType? and assigns value directly, so a null assignment may not clear the box. The students view already has key and select helpers. These take the selected item and read its "Key" property through reflection. The select helper resets SelectedIndex to -1 and then picks the item whose Key equals the value.

I prefer the students approach. It does not depend on how ValueMember is bound, and its null handling is explicit. I will move key and select into the shared base view as protected static members, next to the DisplayMember = "Text" setup. Then I delete the students copies and the workers' selectedKey/selectKey, and switch the workers and kinders properties over to the shared helpers. Edge cases: a value that matches no item leaves the box empty, and an item with no Key property would throw. A test should pin that setting null clears the selection, that the getter returns null when nothing is chosen, and that setting a valid enum value selects the matching entry.